This ViewModel file imports namespaces it does not use, including System.Windows.Forms in WPF view-model code. The unused imports clutter the file and can cause ambiguous type names. The imports should be tidied so only needed namespaces remain, with no change in behaviour.

The file's using block includes SDManager3.Common.Communication and System.Windows.Forms next to the WPF and Actipro namespaces. As far as I can tell, nothing in this ViewModel relies on either. The Forms import is the worse of the two. WPF and WinForms share several type names, such as MessageBox, Application and Control, so an unqualified reference could become ambiguous. It also makes the view model look as if it depends on WinForms. Several other files in the same pass drop stale Log, Util, DataIO and GAHelper imports, so this is part of a wider import cleanup.

I am only removing those two directives. The Net alias, the Parameter namespace and the other Actipro imports stay. Before removing them, I search the file for any Forms or Communication type used without qualification, and for extension methods that only resolve through those namespaces. Whether the project still needs its System.Windows.Forms reference because of other files needs a separate look. The check is simply that the solution builds cleanly and the ViewModel behaves as before.